In single-player bowling, a strike in the previous round gets its +10 bonus from the current round's first throw at the wrong time, so the previous round's total ends up too high. Also, the pin reset can fire more than once during a single reset. Scores should follow normal bowling rules, and each reset should happen only once.

In the strike-bonus branch of the score calculation, the check `rounds[Round_Number].Frame_1 == 10` adds 10 to `rounds[Round_Number - 1].total` every time the calculation runs. Nothing checks which throw of the current round is being scored. If it also runs after the second throw, the first throw's 10 is counted again. I am gating that branch on `Frame_Number == 1`, so the bonus is only added while the first throw is the one being scored. I should still check that `Frame_Number` really holds 1 at that moment and is not already advanced. A test should bowl a strike followed by a strike-then-throw round and check the earlier round's total.

The reset block sets `Reset = false` only at the end, after the pins are destroyed and recreated. Until then, another pass can probably see `Reset` still true and start the reset again. I am clearing the flag first, before `FrameAnimator.SetBool("Open", false)`, so it guards the block as soon as it is entered. The multiplayer managers get the same treatment.